The RMI stubs for the remote field classes keep their cached reflective Method handles in static fields with meaningless names (xfo, xfm, wzg and the like). Nobody can tell which remote method a call goes to without tracing the initializer. The fields should carry names that state the method and overload they hold, consistently across every stub.

In RemoteFlatFieldImpl_Stub, the add(Data, int, int) call and the addReference call pass Method handles named xfo and xfm to ref.invoke. They also pass a long method hash. Nothing in those names ties them to a method, so a reader has to go back to the static initializer to check that the handle matches the hash and the arguments. The sibling stubs have the same problem and are being renamed to a shared scheme: method name plus overload index, such as method_add_2 for the (Data, int, int) overload and method_addReference_1. I follow that scheme so all the stubs read the same.

This is a pure rename. The hashes, the argument boxing and the useNewInvoke branching stay as they are. Every use in this file has to be renamed together with the field declarations and getMethod assignments, or it won't compile. A test should confirm the new-invoke path still passes the Method resolved for add(Data, int, int) and for addReference.